IsInRange reports a value as in range even when it falls outside every parsed range for the parameter, provided no parameter-level errors were recorded. Callers that rely on it to validate input therefore accept out-of-range values. It should return false when the value lies in none of the parsed ranges. The existing results for composite types, a null dbParam and parameters with no ranges should stay as they are.

IsInRange builds a check collection and runs CheckAnalysis. It returns true straight away when ParamErrorData is null or the type is Moplex, Complex, Array or Dependence. Otherwise it walks ParamRangeDatas, skipping some entries, and returns true as soon as CheckOutOfRange gives false for one entry, which means the value sits inside that range. If no entry matches, the loop ends and the code falls through to the error-count check, returning true whenever ParamErrorType is empty. That fall-through is the bug. A value rejected by every range is judged only on parsing errors, so it usually counts as in range. The doc comment even says false comes only from a null dbParam or recorded errors.

I don't want to return false unconditionally after the loop. When ParamRangeDatas is null, or every entry is skipped, nothing was compared, and the error-count fallback is still the right answer. So I'll set a local flag whenever an entry actually reaches CheckOutOfRange. If the flag is set and nothing matched, I return false. Otherwise the current fallback runs unchanged. I'll update the summary and the inline comment to match. Tests should cover four cases: a value inside one of several ranges gives true, a value outside all ranges gives false, a parameter with no parsed ranges still follows the error count, and composite types still return true.